Changing an Icon's Kind after construction only half works. Icons that were built with a PNG keep showing the old picture. Icons that were built without one redraw their vector shape, but they never switch over to a PNG the new kind has. Setting Kind should give the same result as building the Icon with that kind. Icons get reused and switched at runtime, so they show stale or wrong images.

At present `_png` is readonly. The constructor, per the doc comment, decides from its kind argument both which PNG to use and whether Draw is hooked into generateVisualContent. The Kind setter only stores `_kind` and calls MarkDirtyRepaint. Only the vector drawing reads `_kind`, so a kind change never touches the background image or the Draw hookup. That explains the stale picture.

I'll make `_png` writable and move the decision into one helper that the setter calls and that the constructor should probably call too. The constructor still needs a look, so its logic isn't duplicated. The helper looks up PngOf(_kind), which uses the shared static cache, so repeated switches stay cheap. When a PNG exists it sets backgroundImage and a Contain backgroundSize. Otherwise it clears backgroundImage to StyleKeyword.Null and hooks Draw. I always unsubscribe Draw first. That way switching vector to vector doesn't add the handler twice, and switching vector to PNG leaves nothing drawing over the image. The tint still goes through the background tint style, so it should carry over. A test should switch an Icon vector→PNG→vector and check the background image and that Draw runs once per repaint.